Three robustness problems in class definition handling. Comparing status indicator selection operators fails when an operator exists only on the other side. The duplicate-attribute check walking ancestor classes can loop without end or misreport when the parent chain leads back to the class itself. Resolving a dotted attribute path fails when the index runs past the end of the name elements. All three should be handled gracefully.

In the operator comparison method, the code assumes `siso` is non-null and builds the `StatusIndicatorOperator[{index}]` node from `index`. When the lists differ in length, the base side can be missing while `otherSiso` is present, and the code then probably dereferences null. The comment will say one-sided entries get placed in the base position with `baseItemIsNew` inverted. So at entry I swap `otherSiso` into `siso`, null the other, and flip the flag. That keeps the rest of the method unchanged, rather than adding a separate null branch. If both are null, `siso` still ends up null. That case probably shouldn't occur, but it's worth checking callers.

The duplicate check walks `cd2 = parent` up through `ParentClass` until null. A cyclic hierarchy, where some ancestor is this class, would either spin forever or compare the class against itself and flag false duplicates. I stop the walk when `cd2.ID` equals `this.ID`. That guards the self-cycle, but not a cycle that excludes this class. In the path lookup, `nameElements[index]` is read without a bounds check. I return a null `cad` when `index` is not less than the length, so `found` stays false. Tests should cover: an operator only on the other side, reported with inverted newness; a self-parented class with no false duplicate and no hang; and an index equal to the element count returning not-found.